The role shop's cannon pages show the wrong cards. When a page has an empty slot, because an order has no cannon or the list runs out, the card still reappears when the page slides in. A missing cannon earlier on a page can also hide a later card that is valid. Switching pages quickly, so that a slide-in and a slide-out overlap, leaves cards half-animated or shuts the shop at the wrong moment. Each page should show exactly the cards it has, and the shop should behave correctly however fast the player flips pages.

In Refresh I walk the cannon list for the page. When a cannon is null I deactivate that slot and skip ahead without counting it. Afterwards, if count is under 3, I hide every slot from count up to 2. That treats count as "slots used" when it really means "cannons found". If slot 0 has a null cannon and slots 1 and 2 are filled, count ends at 2 and the filled slot 2 gets hidden. I'll count the null slot as consumed too. Then the trailing loop only hides the slots past the end of the list, which is what its comment should say.

Show has a second problem. It deactivates all three cards, and then each ShowRole call sets roleObjs[invokeIndex] active unconditionally. So any slot that Refresh hid comes back, showing stale or empty data. Re-checking the cannon list inside ShowRole would duplicate the Refresh logic. Instead I'll have Refresh record which slots it actually filled, in a small bool array rebuilt on every Refresh, and ShowRole will activate a card only if its slot is marked. The array is null until Refresh runs. I need to confirm that Refresh always runs before any Show, probably through the init path in Start, or ShowRole will throw.

Show and Hide both schedule timed Invoke calls that share invokeIndex. If one starts while the other's calls are still pending, they advance the same index and interleave. A leftover ShowRole can fire after Hide, or Hide's delayed shutdown of the RoleShop can land in the middle of a new Show. Calling CancelInvoke at the start of each before resetting invokeIndex makes the newest request win. That overload cancels every pending Invoke on this component, so I should check that nothing else here relies on Invoke.

Related fixes in RoleShop touch the same flow. GetRoleObject no longer wraps the page index with % 2, so it picks the collection for the cannon's actual page. The middle-card hit test now includes its upper edge. A test should cover three cases. First, a page that ends after one or two cards must keep the rest hidden through Show. Second, a page with a null cannon in slot 0 must still show slots 1 and 2. Third, calling Hide right after Show and Show right after Hide must leave the expected cards and shop state.